In the code that undoes the last protocol step, the local variable holding the step-intensity measurements is called `spd`, and it is not clear what that stands for. Rename it to say it holds intensity data, so the undo logic reads plainly. Behaviour stays exactly as it is.

When the last protocol record is removed through `session.Data.RemoveLastProtocolData()`, the code looks up the measurements data for the step-intensity identifier, which it gets from `GetProtocolStepIntensityMeasurementIdentifier(false)`. If that data exists, it trims the trailing measurements back to the removed record's time, floored to whole seconds. The variable holding those measurements is named `spd`. What the abbreviation means is unclear, so a reader has to trace the lookup to see that it is intensity data. I am renaming it to `intensityData`, which matches the identifier it is fetched with and the existing comment about once-per-second intensity samples.

This is purely a local rename. The null check, the flooring with `Math.Floor` on `last.Time.TotalSeconds`, and the call to `RemoveLastMeasurements` stay as they are. The variable is local to this block, so nothing else in the file or project needs to change. No new test is needed. Any existing undo tests should pass unchanged.